The world tests cover only bills by mail. Seasons and real estate run in the game but nothing checks them. A test should show that over a few in-game days with short seasons the weather changes, a summer holiday starts, and the season turns to fall. Another should show that Adam can buy a share in the grocery and a lot for sale, then collect his weekly earnings. Without these, a regression in either system would go unnoticed.

The world test class holds only the mail-bill test and a RunUntil helper. The host's scripted player has no way to shorten seasons, and its households are made after the post-world start-ups have run. That probably leaves their property uninitialised in the real estate system. So the host needs a "seasons DAYS" action that sets every season's length through Options.SetSeasonLength. The host also needs to rerun RealEstateManager.PostWorldInit after making the Hales and the Mosses. The "buy" action's optional price is a related host change.

For seasons I play at Triple speed with one-day seasons and run 49 hours. The first season ends at the earliest a day after the length change, on the third morning, which is why the run is 49 hours and not 24. The test should pin "seasons: Summer", the kSummerHolidayStarted and kSeasonTransition events, and a "season Fall, weather" line. Weather must actually vary, so I collect the distinct weather names with a regex over "season X, weather Y" lines and require more than one. I fail with the whole output for diagnosis. Checking only for a single weather line would let a frozen weather system pass.

For real estate, the weekly payout comes on Monday at nine, so Adam invests in the grocery and purchases the ForSale venue after a tenth of an hour, on the first morning. Then I run two hours and have him pick CollectMoney. The assertions are kBoughtProperty counted twice for Adam, funds of 15000 after buying and 15500 after collecting, and the InvestInRabbithole PartnerTNS notice.